The Run test scene does not behave like a real level. The obstacle, the magnet pickup and the diamond sit still unless a test moves them by hand. The diamond is only a moving marker that cannot be collected. The camera offset and the rock have to be set up inside the tests. Scripted play-throughs therefore cannot show the real flow. The scene should scroll its objects in at the level's speed so they reach the character one after another once the countdown ends, and recycle them past the bounds. A collected diamond should count on the HUD and be saved as crystals when the run ends.

Today the Run scene places the obstacle at x 5 with a MovingObject left at its defaults. The magnet pickup and the diamond also carry a MovingObject, but nothing sets them up to scroll, and the diamond has no collectable behaviour at all. The tests make up for this. Magnet sets the diamond's Speed and position itself. MovingAndLeaving teleports the obstacle to -30.5, sets a LifeTime on it, and builds a throwaway Rock with OutOfBoundsDestroy. The camera test sets Follow.offset by hand. None of that is how the level works, so a scripted run never sees objects arrive.

I want the scene to hand out objects the way the spawner would: trigger collider, MovingObject at speed 10, OutOfBoundsRecycle. I'll put the pickup at 35, the obstacle at 40 and the diamond at 45, so they reach the character in turn after the 3 s countdown. The diamond becomes a real Diamond collectable. It bumps GameManager.Instance.Diamonds, refreshes the HUD, plays the pickup sound and deactivates. The rock lives in the scene at 50 with its own MovingObject, and the camera offset moves into the scene. I'd rather build these through one scene helper than keep per-test setup, because the scripted runner needs the same scene the tests use.

Since things now move, several tests must stop assuming positions. In Magnet, the diamond can no longer be checked for standing still. I'll check that its target stays null after touching MagnetGuidance without a magnet. I'll also give the pull a full second, because the diamond now starts far away. The gunner-cat tests in this file and in RuleTests place the obstacle at a fixed x. They need its MovingObject disabled so the distance-driven hand states stay deterministic.

MovingAndLeaving gets rewritten around real motion. The rock is moved to -30.9: it survives one frame and is gone after 0.05 s more. The obstacle should cover about 5 units in 0.5 s at speed 10. With a random speed, it should cover Speed units in 1 s. After 6 more seconds it should be recycled, sitting between -31.3 and -31, and obstaclesOnSingleLife should reach 1. The LifeTime check moves to the pickup, which the scene gives a LifeTime of 5. The test places it at 30 so it cannot leave the bounds first. It should still be active at 4.9 s and inactive by 5.1 s.

A new DiamondsBecomeCrystals test should pin the collectable down. Touching the obstacle must not collect the diamond. A player touch deactivates it and shows "0 000 001". After reactivating it and running a fixed frame, the count must still be 1, so a stale contact does not double-count. A touch in the other order must also collect, giving "0 000 002". Then, with one life left, hitting the obstacle ends the run, and the saved SaveDataBundle must show 2 crystals. Whether the game-over path already stores diamonds as crystals still needs a look.

The scripted runner has to follow along. The scene's rock now has no collider, so "touch" and "leave" should resolve Collider2D components rather than bare objects, as in Unity. A "place" command lets a script put an object at an x and activate it, as the spawner would. The settings slider's value text also gets an initial "50%".